The transaction line viewer contract asks every job costing line info class to supply a long list of display fields: date, reference, description, customer, project, batch, sequence and audit numbers, and more. Each class maps these in its own way. Job income lines, for example, offer Reference as the external reference. Yet the contract gives no way to identify the line itself or the transaction it belongs to. The viewer should be able to find a job income line, and its parent transaction, by identifiers alone. Each class's own display properties should stay usable as they are today.

Today JobIncomeLineInfo implements ITransactionLineViewerInfo by attaching Implements clauses to a spread of read-only properties. TransactionDate, Reference (as ExternalReference), Description, TransactionNumber, BatchNo, SequenceNo, AuditNo, CustomerCode, CustomerName, ProjectCode and ProjectDescription all fulfil interface members. Meanwhile Id, the overridden identity of the line, and TransactionId, the parent transaction key, are plain public properties that the interface never sees. So code that holds only an ITransactionLineViewerInfo can show a lot of text about a line but cannot reliably say which line or which transaction it is.

The root of this is that the interface has become a bag of display columns, not a way to find a line. Each implementing class bends its own fields to fit. The other job costing enquiry classes show the same pattern, with Quantity, Total, SupplierId, TaxCode, CreatedBy and the like wired in. The plan is to cut ITransactionLineViewerInfo down to identifiers. I will expose TransactionLineId and TransactionId, and in at least one related class TransactionType as well. A viewer can then load whatever it needs from those keys. For this class that means Id implements TransactionLineId and TransactionId implements TransactionId. Every other Implements clause goes, because those members will no longer exist on the interface.

One alternative is to keep all the display members and just add the two identifiers. That would keep the burden on every class to fill in fields the viewer can look up itself. It would also keep the odd mappings in place, such as Reference standing in for ExternalReference. Another option is to add separate properties named TransactionLineId and TransactionId next to Id. That would duplicate state for no gain, since VB lets Id keep its Overrides modifier and also carry an Implements clause. Where a class declares TransactionId as Shadows, the same pairing works there too.

I need to be careful that dropping the Implements clauses does not change what the class offers to anything else. The properties stay Public ReadOnly with the same names and getters, so grid bindings and code that refers to JobIncomeLineInfo directly keep working. The risk lies in callers that reach these fields only through the interface: anything reading ExternalReference, CustomerCode, ProjectCode, BatchNo and so on via ITransactionLineViewerInfo. Those call sites probably sit in the viewer and in shared enquiry code. They will stop compiling and need to fetch the data by TransactionLineId or TransactionId instead. I still need to check whether JobIncomeLineInfo must also supply TransactionType once the interface settles. It is not wired up in the parts of this class I am touching now.

Beyond this class, the interface definition itself has to shrink. Every other job costing line info that implements it needs the same treatment: point Id at TransactionLineId and TransactionId at TransactionId, and remove the stale clauses. Some of these live in the JobCosting.Enquiry namespace. Any class that still names a removed member will fail to build, which is a helpful way to catch the ones I miss.

A test should take a fetched JobIncomeLineInfo, cast it to ITransactionLineViewerInfo, and check two things. TransactionLineId must equal the object's Id, and TransactionId must equal its TransactionId property. A second check should confirm that Reference, Description, CustomerCode, ProjectCode and the other display properties still return the same values through the concrete type. That shows the narrower interface did not change the data the grid shows.